The pause screen's background box has its padding variables named backwards: the one called top/bottom widens the box sideways, and the one called left/right would add height. The names should match what they do, in line with the other menu screens, without changing how anything looks.

In the pause draw code, padTopBot is 25 and padLeftRight is 0. The boxRect uses padTopBot to shift X left and to add twice its value to the width. It uses padLeftRight to add to the height. So the names say the opposite of what the values do. Anyone tuning the vertical margin would edit the wrong variable. The same swap, or unclear names like minimum and minimumBottom, appears in the achievements, options and other menu panels, and those get the same treatment.

I swap the names, not the values. padLeftRight becomes 25, padTopBot becomes 0, and the Rectangle uses each one on its matching axis. The box then keeps the same X, width and height: title width plus the "G", plus 25 on each side, at full screen height. I leave the Y term alone, since it never had padding. Any check should confirm the drawn rectangle is pixel-identical to before, and that the title position is unchanged.